The person commands pass their permission/command IDs to the base class as bare string literals such as "11311" for removing an organization from a person. The command IDs should be referenced by name from one shared definition, so they are readable, consistent across commands and harder to mistype.

Right now OrgaRemoveCmd hands "11311" straight to DatabaseCommandBase, and its sibling person commands do the same with "11310", "11303", "11320", "11302" and "11301". Nothing ties these numbers to their meaning. A typo would compile and silently map a command to the wrong permission. Renumbering would also mean hunting through every command class. Since the set of DocMgmt command IDs is being given names in one central place (DocMgmtCommandIDs), the fix for this class is to reference PERSON_REMOVE_ORG instead of the literal. Validation and the generic arguments stay exactly as they are.

The main risk is a mismatch: the named constant must still resolve to "11311", or existing UAC configuration stops matching. I still need to check that value where the constants are defined, and do the same for PERSON_ADD_ORG, PERSON_DELETE, DEL_PERSON_DELETE, PERSON_NEW and PERSON_UPDATE in the other person commands changed alongside. A test should assert that each command's ID equals its previous literal.